Seven one-shot effect scripts, the moss cure among them, each carry their own copy of the same play-once-then-destroy logic. This repeats code and lets the copies drift apart. I want them to share that lifecycle, and each one should keep only its own work: setup before playing and cleanup after.

InfectedCureAnim holds an animAnim reference and a started flag. In Start it calls animAnim.Reset(0). In Update it waits until animAnim.isPlaying goes false, then clears the flag, cures card_to_cure and every card in infected_cards through CureCard, and destroys itself. SandCureAnim, IceCureAnim, SandAnim, InfectedAnim, WaxAnim and WoodCureAnim repeat the same Start/Update skeleton. Some of them also call MakePixelPerfect first, and some do nothing at the end except destroy themselves. I am pulling that skeleton into a shared PlayOnceAnim base class. It runs a Begin hook before the reset and a Finished hook before Destroy. Each subclass then overrides only the hook it needs. Here that is Finished, which cures the cards.

The animAnim field moves to the base class under the same name. The serialized inspector reference should therefore probably carry over, but the prefab wiring still needs a check. Destroy stays after Finished. If it ran first, the cure would still fire, since Unity only removes a destroyed object at the end of the frame. A test should confirm two things: the cure runs exactly once when the animation stops, and the object is destroyed afterwards.